When a level resets, the background scroller lays its tiles out again and resets its counters, but the layer itself stays where scrolling left it. After a reset the background starts shifted from where the level first began. A reset should restore the background layer to its starting place.

SetBackgroundPositions lays the tiles edge to edge from 0 and rebuilds _backgroundTList. It runs at init and again on level reset. Its doc comment says it restores the row and the counters, and nothing in it touches the transform's own localPosition. So whatever offset the layer has picked up while scrolling is kept. The fresh row is then laid out relative to a parent that has moved. I think the simplest fix is to record _transform.localPosition once, in init right after _transform is cached, and put it back at the top of SetBackgroundPositions before the tiles are placed. That way every reset returns to the true starting point. Zeroing the position instead would be wrong if the layer was placed somewhere else in the scene on purpose.

The original position has to be captured in init, before any scrolling. It cannot be read during reset, because by then it is already offset. The doc comment needs updating to say the layer's place is restored too. A test should scroll the layer, trigger a reset, and check that localPosition equals the value from init. It should also check that the tiles line up from 0 again.